The class summary for SlimeBlobClickHandler still describes the Pathways panel as showing type categories such as Emails/Messaging and Shopping. It also points to an old mockup document and uses a stale "Phase 5" section label. The panel now lists math pathways, so the header comments mislead anyone reading the code. Update them to describe what the panel actually shows.

The summary on SlimeBlobClickHandler says clicking the blob opens a panel of type categories like Emails/Messaging and Shopping. It then explains that "Pathways" is a single UI level for picking a category, a Linear/Diamond direction and filters, and cites a mockup HTML file and a design guide. The panel now lists the math pathways held in PathwayNames (Algebra, Geometry, Probability and so on), so this text describes a UI that no longer matches. The "Answer formatting (Phase 5)" heading also refers to a planning phase that means nothing to a new reader.

I'm replacing the opening summary with a short statement that the panel lists the pathways in PathwayNames, and I'm dropping the doc references rather than re-pointing them. I'm not sure those documents still reflect the design. The Behavior bullets and the answer-formatting logic stay as they are. Only comments change, so there is no runtime behavior to test. I'll still check that the other partial files of this class don't repeat the old category wording.